Several methods in the set view page use local variables with names that say nothing, or say the wrong thing. There are one-letter or numbered names such as `d`, `k`, `s` and `p2`. There is `sv_match`, which has nothing to do with saving a match. And `home_top_sanction` is reused to hold the away team's sanction, with a comment apologising for it. This makes the setup rollback, undo history, time-delay sanction, bench refresh, side check and libero action code hard to follow. Please give these locals names that describe what they hold. Behaviour must stay exactly the same.

This is a pure readability pass over one code-behind file, so the first constraint is that nothing observable may change. That means no reordering, no new branches, and no change to the order of the `Save_State` or `Save_Setup_State` calls.

In `rollBackSetup`, the local `sv_match` is what the method returns. Going by the branches, it is true only when the method should stop rolling back at this point. That happens when player confirmations are cleared, or when the set id is not one of the special cases. It is false when the state steps back to `side_server`, `signoff` or `player_select`. The name suggests saving a match, which it never does. I'll call it `stop`, because that is what the caller uses the result for. The caller probably loops on the result, so I'll check that its use reads consistently. Every assignment stays with the same value.

In the history undo handler, `k` holds up to the last five undo items, oldest first. I'll rename it `last_undos`. The slicing with `Skip(Math.Max(0, Count - 5)).Take(5)` stays as it is. So does the `Count() > 1` guard, and so does indexing by `step`. That indexing can run past the end when there are fewer entries, and the catch below still handles it. I'm not changing that here.

In the time-delay sanction path, `d` is the card the team is about to receive. It is Yellow when there is no sanction or the current card is None, Red when the current card is Yellow or Red, and None otherwise. `new_card` says that. The Home and Away branches both pass it to `Action_Add_Team_Sanction` and test it for Red before awarding the point. Both uses must be renamed together.

In the refresh method, `home_top_sanction` is assigned twice, the second time for the away team. A comment is there only to excuse the misleading name. I'll rename it `top_sanction` and drop the comment, since it no longer adds anything. I'll keep a single variable rather than introduce two, so the reset-to-None-then-set sequence stays identical. In the same method, `p2` holds bench players sorted by shirt number, so it becomes `bench_players`. The lambda parameter `p` and the loop local `p` for the button shadow nothing new, so they stay. The comment saying buttons past the count keep their earlier state still holds.

In the side-swap check, `s` holds the page's runtime type name. I'll call it `page_type`. The string comparisons against "TelviRa.Views.SetViewHomeTeamLeft" and "TelviRa.Views.SetViewHomeTeamRight" are unchanged. In the libero click handler, `s` is assigned "Unable to play" twice in a row. I'll collapse that into one declaration named `information` and pass it to `PlayerAction` in the same argument position.

No other file needs to change, because these are all locals. There is nothing new to test in terms of behaviour. The check is that the project compiles and that no leftover reference to an old name exists in the touched methods. It would also help to run the existing flows once: setup rollback, undo from history, a second time-delay sanction producing Red and the opponent's point, and the bench display. That confirms the renames did not alter any branch.